The menu and stage-choice screens have no test coverage. Back from touch on the stage choice screen goes to "menu" while Back with the mouse goes to "MenuDifficulty". It should go to MenuDifficulty in both cases. There should also be tests that show each menu saves its choice and loads the right scene. The level tests leak state between runs and should start clean.

While I write menu tests I keep running into the same setup that the win-level test does by hand. It resets the host with Host.Reset("Loading", "menu") and then sets the four digit-sheet fields on the aniSprite by reflection. Once several test classes need that, the setup should live in the shared Scenes helper. A plain host reset is not enough for a fresh run, though. Static flags such as WinToNextLevel.enaWinTimeStop and TimerMinets.minutes are probably cleared only by a level's own scripts on Awake. So a test that runs after another level test can inherit stale values. The shared fresh-start helper resets the host and clears those statics too, and this test calls it in place of the bare reset.

The digit-sheet setup becomes one helper that both this test and the level-choice test use. The helper sets ten columns, one row, ten frames and one frame per second, so digit d sits at offset d/10. The new menu tests can then read a digit back from its texture offset. Separately, StageWindow's touch Back path loaded "menu", and a comment there admitted the mismatch. I change it to "MenuDifficulty". A test should press Back with both touch and mouse and check that MenuDifficulty is what gets loaded after the one-second wait.